A ScrollRectExtended that is enabled before its content is assigned throws on enable. When the game is paused with timeScale at 0, elastic content pulled past an edge also never springs back. Both should work, because UIs are built in code and pause menus scroll.

Right now OnEnable reads m_Content.anchoredPosition to set m_ContentStartPosition without checking that m_Content exists. AddComponent runs OnEnable straight away, so adding the component and only later setting content fails. The elastic branch in the update path calls Mathf.SmoothDamp without a delta time, so it probably falls back to Time.deltaTime. That value is zero when timeScale is 0, and the content stays stuck past the bound. A deltaTime is already in scope there and presumably comes from unscaled time. I'll pass it explicitly, with Mathf.Infinity as the max speed, so the spring matches the rest of the movement code.

For OnEnable I'll guard the start-position read with a null check instead of requiring content up front. The start position then keeps its default until content exists. UpdateBounds restores an axis to that position, so I still need to check whether it handles late-assigned content sensibly.

I'll add one test that covers both problems. It adds the component before content, assigns content, and runs a frame. Then it offsets content to y=50 and sets timeScale to 0. After running frames it asserts that y returns to about 0, and it restores timeScale in a finally block.